The tip identifiers and handler results used by the Android views no longer match the shared tip definitions. Names like PlannerTripTimeTip and the Handled result are stale, and ArriveBy has become ArriveAt. The trip planner screen should use the current screen-based tip names and results so it builds and behaves consistently.

In the trip planner view, HandleTip switches on PlannerTripTimeTip, which anchors a tip to the ivEditTime image, and on PlannerTripResultsCloseTip, which waits for the bottom sheet animation and anchors to the details close text. Both return TipHandlerResult.Handled. The time-type menu's second option sets TripTimeType.ArriveBy. These enum members are probably renamed in the core project. The tip types now follow a screen/element scheme, the results are reduced to ReadyToShow, Shown and CannotShow, and the trip time type is ArriveAt. The other views are moving to the same names.

I map PlannerTripTimeTip to TripPlannerViewAddress and PlannerTripResultsCloseTip to TripPlannerViewTrips. Both cases now return Shown, because a tip is actually displayed there. The anchors and the wait on _sheetAnimationCompletionSource stay as they are, and unmatched tips still fall through to base.HandleTip. I still need to check that the address name really fits the edit-time anchor, and that persisted ShownTips lists still deserialize after the rename. A test should check that each planner tip returns Shown and that menu option 2 sets ArriveAt.